The permission-direction enum (ErlaubnisRichtung in ClientServerInterfaces.ESTWStellwerk) is being unified to a single naming scheme: inRichtung1, inRichtung2 and PermissionDirection_Undefined. Today the block and direction controls each spell its members differently. One uses Erlaubnisrichtung_InRichtung1 and Erlaubnisrichtung_Keine, another IN_RICHTUNG1 and NONE, another InRichtung1, and another Erlaubnisrichtung_aufgehoben. The controls need to build against the unified names and keep behaving exactly as before. That covers blinking, arrow and chevron colours, and designer defaults. One consistent vocabulary keeps server and client code readable and stops further drift.

This control keeps three direction fields: m_ActualErlaubnisRichtung and m_RequestedErlaubnisRichtung start as Erlaubnisrichtung_InRichtung2, and m_OwnErlaubnisRichtung starts as Erlaubnisrichtung_InRichtung1. The ActualErlaubnisRichtung setter copies direction 1 or 2 into the requested field. It then turns text blinking on if requested and actual differ or if actual is Erlaubnisrichtung_Keine. In drawing, Keine is the value that hides the Vorblock and Rückblock arrows on the off phase of the clearing blink. It also forces red in GetBlockmelderColorVorblock, GetBlockmelderColorRueckblock and both Gwb permission-colour helpers. The chevron branches test explicitly for direction 1 or 2.

The trouble is that the enum no longer offers these names, and it never had one consistent vocabulary across the controls. Sibling controls refer to the same type as IN_RICHTUNG1/NONE, InRichtung1, or Erlaubnisrichtung_aufgehoben. Now that the enum is unified, every reference has to move to inRichtung1, inRichtung2 and PermissionDirection_Undefined, or nothing compiles.

I could add obsolete aliases to the enum so old spellings keep working. That would keep several names for the same value alive and defeat the point of the cleanup. I could also leave this file alone, but it would stop building. So I rename every reference in place: the field initialisers, the DefaultValue attributes, the setter, the arrow and chevron conditions, and the colour helpers. I leave the logic untouched. Each comparison keeps its operator and its branch. Only the member name changes. I also update the inline comment that names the undefined value, so it does not point at a member that no longer exists. The Description strings still say "Erlaubnisrichtung_InRichtung1". They are user-facing German text in the property grid, so I leave them as they are for now.

The key edge case is semantic, not syntactic. This file's Keine and the sibling's aufgehoben both map onto PermissionDirection_Undefined. I need to be sure the unified enum really means "no direction / cancelled" there, because a lot depends on that one value. It keeps blinking on, turns every arrow red, and hides the arrows during the off blink phase. Underlying numeric values may also shift. The properties carry DesignerSerializationVisibility.Hidden, so designer-generated code probably does not store them. Still, anything that persists or transmits the enum by number or by name, such as the server side or saved layouts, still needs a look. The other controls change the same way, and one also moves FuemState.AUS to Aus. Every remaining reference anywhere in the solution has to be swept, and a full build is the check for that.

The dependent code includes the sibling controls already being edited, the enum definition itself, and probably any server or protocol code that maps incoming permission states onto this enum. Any place that turned a string into the enum, for example through Enum.Parse, would break silently rather than at compile time. I should search for that specifically.

A test should pin down the setter behaviour. Setting ActualErlaubnisRichtung to inRichtung1 or inRichtung2 makes RequestedErlaubnisRichtung equal to it and stops text blinking. Setting it to PermissionDirection_Undefined leaves blinking on. For colours, the Vorblock and Rückblock arrows and both Gwb permission colours must be red when the actual direction is PermissionDirection_Undefined. A blocked Anfangsfeld or Endfeld must still make the matching arrow red. Finally, an actual direction equal to OwnErlaubnisRichtung must select the own-permission chevron branch rather than the neighbour one.